Two problems in the spreadsheet-handling code. First, when one of the validation or save routines catches an exception, it logs it and shows the user an error popup, but then still reports success, so callers carry on as if nothing failed. Second, clicking or selecting in the header row never acts on the last used column, because that column is skipped when the header is matched. Failures should be reported as failures, and every header column should respond.

Two catch blocks currently call log.Error(e) and ResponseManager.popUpErrorUserMessageBox(e.Message). Control then falls through to the method's final return true, so the method reports success after an error the user has just been warned about. In the second block that final return true is plainly visible right after the catch. The first block is nested more deeply, and it probably falls through the same way. Adding return false inside each catch fixes this. I could set a flag and check it at the end, but returning early is simpler and matches how the method already ends. Callers that branch on the result will now stop where they used to continue. I should check that none of them depends on the old behaviour.

The header handlers, meaning the cell click handler and the three selection-based ones, scan row 0 with col < wSheet.MaxContentCol. If MaxContentCol is the index of the last column that holds content, which the name suggests, then this check skips that column. A header in the final column would never match sheetStr. Changing all four loops to <= includes it. I still need to confirm that MaxContentCol is an index and not a count, because if it is a count the <= would read one column past the content. The Data?.ToString() null check already copes with an empty cell there. Tests should cover two things: an exception in each routine yields false, and a header in the rightmost used column is matched by both click and selection.